Several parts of the window's state drift out of sync with what the user sees. Dropping several pictures turns compare mode on, but the compare toggle stays unchecked. Deleting the current directory leaves its name in the title and label with nothing selected. Renaming the current directory leaves the old name in the title and label. Starting a new project or opening one keeps the old directory buttons and gives no button for the default directory. The buttons, the label, the title and the toggle should always match the project's real state.

Right now the drop handler sets ImageElementManager.Manager.CompareMode to true itself when more than one picture is dropped. CompareButton never hears about it, so the toggle still looks off while the manager is in compare mode. I think the cleanest fix is to check the toggle, by setting CompareButton.IsChecked to true, and let its handler switch the manager, so there is one path into compare mode. I still need to confirm that the toggle's Checked handler sets CompareMode. If the button is already checked, setting it again does nothing, and that is fine.

The current directory is tracked by JeGardeLabel.Content and the window Title, and both are set in SetRepertoireCourrant. When the user deletes a directory from its context menu, only the button is taken out of menuWrapPanel. If that directory was the current one, the label and title still name a directory that is gone. My plan is to compare the label with ind.Tag after the removal. If they match, I make the last remaining directory button current through SetRepertoireCourrant(button, null). If no button is left, I recreate the default directory with AjoutRepertoire and Properties.Resources.IKeepTooltip. I should check that AjoutRepertoire both registers the directory with the manager and creates its button, and that passing null as the event args to SetRepertoireCourrant is harmless.

To find the directory buttons I need a rule for telling them apart from the other children of menuWrapPanel. The directory buttons carry a ContextMenu, since delete and rename hang off it, and the fixed buttons probably do not. So I'll add a small helper that collects the Buttons with a non-null ContextMenu in panel order, plus a second helper that removes them all. I have to verify that no other button in the panel has a context menu, or the helper would remove it too.

Rename has a similar gap. RenomerDirectory is called while ind.Tag still holds the old name, and only then is ind.Tag overwritten. The check against JeGardeLabel has to sit in that window, before the overwrite. When it matches, I set the Title and label the same way SetRepertoireCourrant does.

For New, the manager's Clear apparently recreates the default directory, but the old directory buttons stay in the panel and the default one gets no button. After a Yes, I'll remove the directory buttons and create one for IKeepTooltip with CreateBoutonNewDirectory. For Open, the comment says LoadProject fills listOfDirectory and that a cancelled dialog leaves the list empty with no button created. So the old buttons must go before loading, and a default button must be created afterwards. The buttons for listOfDirectory are probably built after the dialog block, and I need to confirm that so the default button is not added twice. The removal stays inside the OK branch, so cancelling the dialog leaves the current buttons alone.

Tests should cover these cases. Dropping two or more pictures leaves CompareButton checked. Deleting the current directory while others exist makes the last button current and updates the title. Deleting the only directory brings back the default one. Deleting a directory that is not current leaves the label unchanged. Renaming the current directory updates the title and label, while renaming another one does not. After New, only the default button is left. After Open, the default button plus one per loaded directory are present, with none left over from before.